The cipher-suite description class is hard to read and maintain because its fields and constructor use opaque type names: the cipher algorithm is typed as c_DD, the key exchange as c_FD, and the suite name as c_TC. Its switch over key-exchange values relies on meaningless members such as c_FD.D and c_FD.C. Because the neighbouring TLS socket and handshake code is being moved onto descriptive type names, this class should use the same names for the cipher algorithm, the key-exchange kind and the cipher-suite identifier. Its behaviour, its description text and its Null instance must stay as they are.

Today CipherSuiteInfo stores its cipher algorithm as ComponentPro.Net.c_DD, its key exchange as ComponentPro.Net.c_FD and its name as c_TC. The static Null instance is built from c_DD.A, c_FD.A and c_TC.A. The description builder appends "DSS with ephemeral Diffie-Hellman" for c_FD.D and "RSA with ephemeral Diffie-Hellman" for c_FD.C, and falls through to a default for everything else. None of these names says what it means. The rest of the TLS stack is moving to readable names: TlsSocket.Cipher now returns CipherSuiteInfo and falls back to CipherSuiteInfo.Null, and the handshake exposes CipherSuiteData. This class is one place where the opaque types still leak through, alongside others such as c_SA and c_GD in the socket and record layer.

I'll retype the fields, the public CipherAlgorithm and KeyExchange properties, and the constructor parameters to CipherAlgorithm, KeyExchangeAlgorithm and ComponentPro.Net.TlsSslCipherSuite. The Null instance then reads CipherAlgorithm.None, KeyExchangeAlgorithm.None and TlsSslCipherSuite.None. The switch cases become KeyExchangeAlgorithm.DiffieHellmanDss and DiffieHellmanRsa. I could keep the old types and only add comments or aliases. That would leave every caller, including the suite table that calls this constructor, still written in the opaque names, so a straight retype is cleaner. It only works if the new enum members have the same underlying values as the old ones they replace: A to None, D to DiffieHellmanDss, C to DiffieHellmanRsa. I need to confirm that before relying on it.

Name is a string property built from this.name.ToString(). Its output therefore changes from whatever c_TC members printed to the TlsSslCipherSuite member names. Anything that compares Name against fixed text, such as logs, configuration matching or tests, probably needs a look. The mapping of .A to .None in Null is my reading that the first member means "none", and I need to check it against the enum definitions. Switching on keyExchange keeps the same shape, so any key exchange other than the two ephemeral Diffie-Hellman values still goes to the default branch.

Beyond this class, every place that constructs a CipherSuiteInfo has to pass the new types, probably a table of suite definitions. So does any code that reads CipherAlgorithm or KeyExchange and compares against c_DD or c_FD members, such as cipher setup in the record layer. A test should check three things. First, CipherSuiteInfo.Null reports None for cipher, key exchange and protocol. Second, a DSS and an RSA ephemeral Diffie-Hellman suite each produce the expected description text. Third, Name returns the TlsSslCipherSuite member name for a known suite.